The equipment panel code picks which text set to show (Spanish `nombre` or `nombre_ingles` titles, and the goals-progress label) from a variable whose name, `bbl`, says nothing about what it holds. Readers have to infer from the surrounding comments that it is the current language. Rename it so that its purpose is obvious, and update the comments to match. Every language check must behave exactly as it does today.

Today several branches in the equipment display code compare `bbl` against fixed numbers. A value of 4 picks the `nombre` title over `nombre_ingles`. A value of 5 guards the second title block. A value of 2 chooses which child label of `barraGolesParaMejorar` gets the goals text, built from `goles_marcados`, a separator and `goles_necesarios`. The comments already explain `bbl` as selecting the text set, which shows the name is the problem: it is a language selector but doesn't read as one. I'm renaming it to `idioma`, which matches the Spanish naming used around it (`tipoEquipacion`, `datosInventario`, `textTitulo`).

I'm choosing a plain rename rather than any restructuring, such as replacing the magic numbers with named values or merging the duplicated branches. That keeps behaviour identical and the change easy to review. Every comparison keeps its exact literal: 4, 5 and 2 stay as they are, and so do the `==` operators. The explanatory comments are updated to use the new name so they stay in sync.

The rename has to reach the declaration and every other reference. The declaration is probably a field or parameter elsewhere in this class, and other files likely assign it too, so I still need to search the whole project for `bbl` before building. Any leftover reference will fail to compile, which makes misses easy to catch. A test should pin down that, for each language value, the same title text and the same progress label are populated as before the rename.